When a hard terrain reset fails (for example, the cache disk is full), the error shows correctly once. Clicking "Retry applied earthworks" then awaits the same failed reset task again and fails again. Retry should report the failure only once and go on to rebuild.

The reset coroutine waits on `reset`, then calls `GetAwaiter().GetResult()`. On a failed task that call rethrows, so the code that recreates `fillCache` and clears `cacheResetWork` never runs. The faulted task stays stored in `cacheResetWork`, and every later build awaits it and rethrows the same IOException. That is why the test currently has to null the reset field by reflection before it clicks Retry. I can't just catch the exception, because Advance needs it to surface as the build error. So I compute whether `cacheResetWork` still refers to this reset first. If it does, I recreate the cache and drop the task before calling `GetResult`, and I log the "Hard terrain reset" line only afterwards, on success. A newer reset that replaced this one keeps its own task.

The test should stop clearing the field by hand. It should check that the failed run logs no "Hard terrain reset" line, and that Retry then clears `Earthworks.Error` and hides the Retry button without awaiting the failed reset again.